Errors from the data managers are hard to handle consistently. Each manager labels the same kind of failure with a different exception type. One reports an Oracle error as DbError, another as OracleError, another as Ora. A nonzero status from a package shows up as DBException, DbError or Sca depending on the manager. Anything else becomes Unknown or UnknownPackageException. Callers therefore cannot tell a database error from a business-rule rejection without knowing which manager raised it. Every manager should report the same three categories: database or driver errors, nonzero status codes from the package logic, and anything unexpected.

In this manager every method wraps a stored-procedure call the same way, with three outcomes. An OracleException becomes a DataManagerException typed DbError and carrying the ORA number. A nonzero value in the result parameter becomes a DataManagerException typed DBException, with no inner exception and the status code as the error code. Any other exception becomes Unknown. The methods come in two shapes. In the reader-style methods the status check sits inside the try, and a dedicated catch for DataManagerException rewraps it with its own ExceptionType and ErrorCode so the general catch cannot downgrade it. In the others the status check follows the try block.

The trouble is the naming across managers, not the flow. In this file DbError means an Oracle error. In the role and related managers, DbError means a nonzero package status, while Oracle errors there are OracleError. Another manager uses Ora and Sca. A caller that switches on ExceptionType gets different meanings for the same value depending on where the exception came from. I want one vocabulary. DataException is for anything the Oracle driver raises, and it keeps the ORA number. DataLogicException is for a nonzero status returned by the package, and it keeps that code. Exception is the catch-all.

I'm keeping this a mechanical relabel. I could also unify the two structural shapes, moving every status check either inside or after the try, since the code suggests both. But that changes which catch sees which exception, and mixing it into a rename would blur the review. Both shapes already produce the right category once the labels change, so I leave the flow alone.

The one subtle path is the rewrap catch. It copies ExceptionType and ErrorCode from the exception it caught, so a status error thrown inside the try still comes out as DataLogicException with the same code. Its only cost is an extra wrapping layer, which is already there today. In the after-try shape the status check runs only when no exception was thrown, so a status of zero is still success. Nothing else there is touched, including the userId assignment after the check in the insert method. I also need to rewrite the comments that name DBException and Unknown, or they will describe types that no longer exist.

Beyond this file, the ExceptionType enum in Common.Exceptions.Enums needs the three values. The old members should probably go, so any caller still matching on them fails to compile instead of silently never matching. I still need to check the consumers above the managers: anything switching on DbError, OracleError, Ora, Sca, Unknown or UnknownPackageException, or mapping them to user messages. DbError is the risky one, because its meaning depends on which manager raised it, so each of those call sites needs a closer look. The sibling managers get the same relabel.

Tests should pin the mapping per shape. A mocked OracleException should surface as DataException with its Number as ErrorCode. A nonzero result should surface as DataLogicException with that code in both the in-try and after-try shapes, with a null inner exception in the after-try shape and the original status exception as the inner exception in the in-try shape. The in-try case matters most, because it checks the rewrap does not turn the error into Exception. An unrelated exception, such as a null in a converted column, should surface as Exception. A zero result should throw nothing.